Logging out without a prior login crashes with a null reference. Logging out and back in quickly can also make the old polling loop keep running, because it reads the shared token source, which the next login replaces. Each loop should stop on its own logout, and an unmatched logout should do nothing.

Today the login handler assigns a fresh CancellationTokenSource to _cts and starts a Task.Run loop. On each pass the loop checks _cts.Token. The logout handler calls _cts.Cancel() and then sets _cts to null. That leaves two problems. First, if LoggedOut fires with no login before it, _cts is null and Cancel throws. Second, the loop reads the field again on every pass. After a logout it may find null and throw. After a quick logout and login it finds the new, uncancelled source, so the old loop never stops and two loops poll at once.

The fix is to capture the new source in a local, cts, at login. The loop checks only that local, and the same local supplies the token passed to Task.Run. Each loop is then tied to the source created for its own login. The logout handler uses _cts?.Cancel(), so an unmatched logout becomes a no-op. I keep the field, because logout still needs it to reach the current source. I don't add locking. Login and logout probably arrive in order from the provider, but that is worth a look.

Tests should cover three cases: a logout with no prior login does not throw; after logout then login, the first loop ends; and the second loop keeps running.